Each test project keeps its own copy of the agent-side fakes, such as FakeConnectorService, under its own namespace. The HDA and DAS copies drift apart. The HDA and DAS connector tests should compile against one shared copy, with unchanged behaviour, so a fix to a fake reaches every suite.

These HDA tests build an HDAConnectorConfigV4 with several HDAServerConfigV3 connections and hand it to a FakeConnectorService through Loaded. Today that fake probably resolves from a copy inside the test project's own namespace, HDA.Tests. I am moving the agent-side fakes into a single file that the DAS and HDA test projects compile as a linked item. That file cannot sit in either project's namespace. It goes under a shared namespace, and each test file that uses the fakes gets a using directive for it. The DAS and HDA test files need this the same way. Giving every project an identical private copy would only bring back the drift.

While I am in this file, I am dropping the explicit MaxConcurrentRequests = null from the "PI" connection, so that entry relies on the property's default. I still need to check that the default really is null. Otherwise the test would quietly stop covering the no-limit case for that connection. A test should pin down that the loaded connections, including "No URL" without a URL, still come through as before with the shared fake.